The Photo class is harder to read than it should be. Its constructor names the incoming bitmap "tmp", which says nothing about what it is. The file also carries an import that may no longer be needed. The class should read clearly for whoever maintains it next, with no change in behavior.

The Photo constructor takes a BitmapImage called tmp and assigns it to Img through the setter. The comment there notes that no handler can be attached yet, so nothing is raised. The name tmp suggests a throwaway value, yet it is the photo's image. Renaming it to image makes the constructor explain itself. The rename is local to the constructor, so callers passing arguments by position are unaffected. Any call that uses a named argument tmp would break, so I need to search for that.

I also want to drop the Microsoft.Xna.Framework.Media directive. The constructor and field still use List<Picture>, though, and Picture probably comes from that namespace. Before removing it, I have to confirm that Picture still resolves through some other directive, alias or type in the project. If it doesn't, the directive stays. A build is the real check here, because behavior does not change and there is no new logic to test.